A few spots in the comprobantes form carry small bits of noise. Two string comparisons call Trim on a string literal that has no surrounding whitespace. The export routine declares two local variables it never uses. An exception message is built through an interpolated string that only wraps another string. I'd like these tidied up so the code reads plainly and behaves exactly as it does now.

The report choice compares ComprobanteRow.Origen.Trim() against "Recibos de Nómina".Trim(), and the export loop does the same with gComprobanteInfo.Origen. The literal has no leading or trailing whitespace, so trimming it does nothing at runtime and only makes a reader wonder whether the constant is meant to be padded. I keep the Trim on the Origen side, because that value probably comes from data and may carry padding. Accent and case sensitivity stay as they are. I'm not switching to a case-insensitive comparison or a shared constant, because that could change which rows get the payroll receipts report.

In the export method, opcionActual copies BusquedaPorcomboBoxEdit.Text, and metodoBusqueda copies opcionActual. Neither name appears again in the method as far as I can trace, so I drop both. Reading the combo's Text has no side effect. I should confirm that neither local name is read later in that method before deleting them, because the compiler will flag it if one is. The throw of new Exception($"{uuidProblems}") becomes new Exception(uuidProblems). That is the same message, since the string is already checked to be non-empty. There's no behavior to pin down in a test beyond the existing ones: receipts still select the receipts report and the problems message text is unchanged.